When a staff member taps Add on the Messages tab and then cancels or dismisses the "Add Message" sheet, the app still opens the message web page. Cancelling should leave the user on the Messages screen with nothing opened. The tests should also drive pushes and news-opening through the app's test command interface rather than reaching into internals.

In the Messages view, the Add handler shows DisplayActionSheet for staff and then checks the answer. If it is actions[0], it opens MsgUploadView, and every other answer falls to a bare else that opens the web page. So Cancel, or a dismissed sheet that probably returns null, lands in that else. A comment even says so. The fix is to match actions[1] explicitly and let any other answer do nothing. I'm choosing an explicit match over special-casing Cancel because a dismissal may not return the Cancel text at all. What non-staff users see when action is never set to a sheet choice still needs a look, since they skip the sheet.

For the test, I'll sign in as staff, go to the Messages tab, tap Add and answer Cancel. Then I'll assert that the screen still shows [Add] and contains no "web page". In the same test file, the push and open-news test currently sends PushEvent and OpenNewsEvent over MessageBus directly. I'll switch those to the harness commands "push 0 Office = ..." and "open 9002". That lets me drop the ReactiveUI and Events imports.